Several tests drive the device transfer window by hand, each with its own copy of the same logic: tick devices, move them up, start, wait for a success or failure result, close. The copies have drifted apart. The test harness should offer this once, with the first row's result kept, so each test stops repeating and diverging.

In this report test the current Drive lambda runs on every tick. On the first tick it ticks every row of dgv_Bottom, then clicks btn_Up and btn_Start. Once the first row of dgv shows a Result containing "Succ" or "Fail", it closes the window. The soft-update test has nearly the same block and also keeps the result. The product and receipt tests tick only row 0, and only once dgv is empty and dgv_Bottom has rows. That is four copies and at least two behaviours. The problem is the duplication itself, and a real flaw comes with it. This copy uses a one-shot flag that fires on the first tick even if dgv_Bottom has not been filled yet, so nothing gets moved up.

I'll put one shared version on Ui and keep the result in a public field. Each test then makes one call and reads the outcome from the harness instead of from a captured local. The shared version ticks every device and starts only once dgv_Bottom has rows. For the product and receipt tests this changes single-device selection to all devices, which is probably harmless with one fake scale, but their assertion of "Successed" should confirm it. In this file the report still has to reach the scale. A test should pin down that the transfer completes and the window closes.